This view model no longer builds against the reorganised project. The migration type it checks now lives with the scheduler code rather than under Models. The extension helpers it uses, such as GetDescription and Forget, come from the migration engine's extensions namespace. The dialog box constructor no longer accepts the help flag that the "no files found" message passes. I want the view model to compile again with the same behaviour: destination validity, the accounts/groups conflict view, the destination folder choice and the info dialog.

The view model qualifies the migration type as Models.MigrationType in three places. It uses it to set IsDestinationValid, which is false only for WithOwnershipToPersonalFolders, and to set AccountsGroupsConflictViewVisible from transferJobConfigVM.MigrationType. It also uses it in the switch where both WithOwnershipToPersonalFolders and WithOwnershipToSharedFolders return the folder from RetrieveMeldaRixFolderUri for the uploader's DestinationId. The upload job now uses a MigrationType from the Onboard.UI.Scheduler namespace, so I point these three sites at Scheduler.MigrationType. I keep the name qualified rather than adding a using. More than one MigrationType is probably reachable from this file, and the qualifier keeps the choice explicit. I have to confirm that both member names still exist on the scheduler enum, because the sibling view model now compares against DataOnly, which suggests some members were renamed.

For the usings, the WindowsAPICodePack dialogs, the RetryStep namespace and Onboard.Utils.Extensions go. Their place is taken by MeldaRix.Sync.MigrationEngine.Extensions, which is where GetDescription and Forget probably resolve from now. I still need to check that nothing else in the file depended on the dropped namespaces.

The DialogBox call in HandleEditExcludedTypesListCommand passes showHelp: true, and that parameter name no longer exists. Another view model now passes defaultResult: true in the same position, so I follow that pattern. I still want to look at what defaultResult does, because it is not the same notion as showing help. For a single-button OK info box it is probably harmless, but the help affordance disappears. Tests should pin down four things. IsDestinationValid is false only for the personal-folders type. The conflict view shows only for that type. Both ownership types resolve to the destination folder. The empty-list case still shows the info dialog and returns early.